When a "GPS info" line begins with a word that is not a number, reading it throws an exception. The retry logic for I/O errors does not catch it, so the whole read fails. Such lines should be tolerated, and the GPS frequency should stay at its default.

Today, a line that contains "GPS info" (case-insensitive) has its first space-separated word handed straight to Int32.Parse with the invariant culture. If that word is not an integer, Parse throws FormatException. The surrounding retry loop only catches IOException, so one malformed header line takes down the whole read. An empty first word, such as a line starting with a space, hits the same failure. I want a bad word to be ignored, with gpsFrequency left untouched. The comment does not say what the default is, so I should confirm where it is initialised.

I'd rather not add a FormatException catch around the parse. Int32.TryParse with NumberStyles.Integer and the invariant culture is the natural replacement: it has the same accepted format as before and no exception path. A test should feed a "GPS info" line with a non-numeric first word and check that the read completes with gpsFrequency still at its default. A numeric line should still set the value.